Loading unit definitions crashes on some data files. If a soundConfig block has no "sounds" entry, parsing throws. Older units that are migrated from a plain skill pool also throw when the pool holds fewer than three skills, or when the unit has no skills list yet. These definitions should load cleanly and keep whatever data they do have, so that partial or legacy unit files do not break loading.

At the moment the soundConfig parser indexes keyValue_soundConfig["sounds"] and iterates its Children directly. When a definition sets only an assetId and no "sounds" block, that lookup probably returns null and the foreach throws. I'll read the "sounds" entry into a local first and iterate only when it is non-null. The assetId handling stays as it is, and so does the rule that a repeated sound name keeps the last value.

The skillProgression migration assumes two things: unitDefinition.skills already exists, and skillPool has indices 0, 1 and 2. A pool with one or two entries throws out of range. I'll create skills when it is null, and add the level 2 and level 3 entries only when skillPool.Count is above 1 and above 2. I won't pad missing levels with placeholder skills, because that would invent data. skillPool[0] is still read without a check, so an empty pool would still fail; I need to look at the branch condition to see whether it rules that case out. Tests should cover a soundConfig with no "sounds", and pools of one, two and three entries, each giving the expected progression keys.